The race display form has three related problems. Row height depends on the panel height, but it is set too late: the resolution setup runs before it, and the form skips it entirely when no fields are configured. Empty lanes inside a heat are not padded correctly, so athletes appear in the wrong rows instead of at their lane position. The reload loop also treats the fourth field as if it did not exist, so it can keep reloading when only that field has data. Row sizing, lane alignment and the reload decision should be correct for all four fields.

The form computes HRiga from panel2.Height: a twenty-first of the height under 900 px and a twenty-eighth from 900 px up. It does this after LoadSetup_Risoluzione(sFont) has already run, and after the early return when iBatVisMon <= 0. If the resolution setup reads HRiga, which is likely since it sizes things from the screen height, it sees the old value, probably 0. Moving the calculation to just after Load_Ordine_Tiro fixes both cases: the setup gets the real row height, and the value is set even when the form returns early. The formula and the example values in the comment stay as they are.

The padding loop for missing lanes is wrong. It adds a blank row, increments posizione, and repeats only while posizione as a string equals the Posizione column of the current row. That runs at most twice and stops as soon as the values differ, so a gap of several lanes is never filled. The loop should keep adding blank rows while posizione is below the target position. I compare as integers instead of as strings, and treat an empty Posizione as 0 so Convert.ToInt32 does not throw on blank data. Because it is a do-while, the body still runs once whatever the condition says. That probably depends on the surrounding check only entering when a gap exists, which I still need to confirm. With an empty Posizione, the loop adds one row and then stops.

The outer do-while repeats the whole load while dGridV1, dGridV2 and dGridV3 are all empty and GaraG > 0. dGridV4 is missing from that condition, so a pass that fills only the fourth field counts as empty and the load runs again, possibly moving past valid data. I add the dGridV4.RowCount <= 0 check and update the comment to say all four grids.

Tests should check three things. HRiga should be set before the resolution setup runs, including when iBatVisMon is 0. A heat with lanes 1 and 4 occupied should produce blank rows for lanes 2 and 3. A pass that fills only the fourth grid should end the retry loop.